When an archive log runs past midnight, the viewer's default time filter is wrong. The end time is earlier in the day than the start time, so the default range hides most or all entries. Now that an overnight file's end date falls on the next day, the viewer should open such a file with the full floor-to-ceiling time range, so every entry stays visible.

When the archive entries are set, the view model hands them to the filter view model. It then sets MaximumTime from the time of day of archiveFile.EndDate and MinimumTime from the time of day of StartDate. If either date is missing, it falls back to ArchiveEntryFilter.TimeCeiling or TimeFloor. The filter only knows times of day, so a log that starts late at night and ends just after midnight yields a minimum greater than its maximum. Per the updated repository comment, the end date now lands on the next day, so I can detect this case by comparing calendar dates instead of times.

I compute an overnight flag as EndDate's date being later than StartDate's date. With lifted nullable comparison, it comes out false when either date is null. That null case already falls back on its own side. When the flag is set, both bounds use the floor and ceiling. I don't try a wrap-around range, because the time filter can't express one. I keep the existing order: maximum first, then minimum. A test should load an overnight file and check that both bounds are the full range. It should also check that a same-day file still gets its own start and end times.